When drugs are looked up by ID, the "requires consent" flag is computed from the consent-medication settings of whichever user the settings repository was last initialised for, not the caller. It should always reflect the current user's own settings, so consent prompts are correct.

In the drug select path, after building the ID list and query, the Dapper mapping callback sets `RequiresConsent` by passing `_currentUserSettingsRepository.GetConsentMedications()` to `_rxDrugService.GetRequiresConsent`. The repository is never initialised here, and the existing comment admits the consent list comes from whoever it was last initialised for. If the repository instance is shared or reused, that can be another user, and if it was never initialised the list is probably empty or stale. I'll call `_currentUserSettingsRepository.Init(_currentUserContext.CurrentUser.UserId)` once, before the query runs.

Calling Init inside the mapping lambda would repeat the work for every row. Once per query is enough, because every row needs the same user's list. I'll update the comment to match. I still need to check whether `CurrentUser` can be null on this path, such as background jobs. A test should initialise the repository for user A, run the lookup as user B, and assert that `RequiresConsent` follows B's consent medications.